The FireIndicator setup and per-frame aiming code is hard to read. Awake sets curAimNum to zero twice in a row. uiRoot is declared through a cast of null. Locals carry placeholder names such as it, tmpCam, tmp, obj1, prefab1 and obj2, which say nothing about what they hold. The aiming code also copies weaponController into a throwaway alias, ctrl. I want this cleaned up so the code reads clearly to the next maintainer. Behaviour must stay exactly the same: the same UI root selection, the same HUD lookup, the same crosshair and weapon-info instantiation, and the same aim calculation.

Today Awake resets curAimNum, sets the two colours and walks UIRoot.list. It keeps the transform of the last root whose child camera is orthographic and leaves uiRoot null if none qualifies. It then looks up "ui_move" under that root with MwUtil.FindChildRecursive and assigns hudPanel if the lookup succeeds. Next it loads each crosshair prefab, adds it as a child of hudPanel, collects its Crosshair component and deactivates it. Last it loads and instantiates the WeaponInfo template. In the aiming method, weaponController is copied into ctrl, and ctrl is then used for aimPos and GetCurWeapon.

None of this is wrong functionally. The problem is readability. The second curAimNum = 0 is dead. `(Transform)null` with var is an awkward way to declare a nullable Transform. The names obj1, prefab1 and obj2 hide which values are prefabs and which are instances. That matters here, because crosshairList holds components of instances, not of prefabs. I'll rename to root, cam, hud, crosshairPrefab, crosshair and weaponInfoPrefab, declare uiRoot as an explicit Transform, drop the duplicate assignment, and use weaponController directly instead of ctrl.

I considered going further: restructuring the UI root search with a query that returns the last match, or guarding against a null camera or a null uiRoot. Each of those would change behaviour. A root with no camera currently throws, and a null uiRoot is handed straight to FindChildRecursive. Both need a separate look, so I'm deliberately keeping logic, control flow and the order of side effects untouched. Inlining ctrl is harmless because it was only ever read, never reassigned, between the alias and its two uses.

The edge cases to preserve are these. The loop must still pick the last qualifying root, not the first. hudPanel stays unassigned when "ui_move" isn't found. The crosshairList indices must still line up with prefList, because curAimNum indexes the list by AimingType, and I'm keeping the comments that explain this. None of the renamed identifiers are fields, so nothing outside these two methods should need to change. I'll still check the rest of the class for any other use of ctrl-style aliases, just to be sure.

Since this is a pure rename and cleanup, a test should pin down the observable setup. With two orthographic-camera roots, the HUD is resolved under the last one. hudPanel ends up as the "ui_move" object. crosshairList has one inactive entry per prefab in order, and weaponInfo exists with its ammoCount label wired. The aim update should still pick curAimNum from the current weapon's AimingType.